When placing a bolt or a motor, the translucent helper figure that previews the placement is drawn as large as a rectangle. It covers far more than the part being placed, which hides the spot where it will land and makes precise attachment hard. The bolt and motor previews should be drawn at the small size of those parts. The rectangle and circle previews should look exactly as they do now. This keeps what the player sees while placing a part in line with the part they get.

The `Help` builder takes a `bool circle` and picks the size of its half-transparent "view" child from it. With true it uses `Vector2.one * (circleScale / 0.335f)`; with false it uses `rectSize`. The object builder calls it four times, and only the circle passes true. So HelpBolt and HelpMotor fall into the rectangle branch and get `rectSize`. That one boolean is the whole cause of the oversized previews. The `isMotor` flag only controls other setup and plays no part in sizing.

I could add another flag, or turn the bool into a shape enum and add a size case for each shape. But every caller already knows the size it wants, so I'll have `Help` take a `Vector2 size` and pass it straight to `Child`. Rectangle passes `rectSize`, and circle passes the same expression it computes today, so both stay as they are. Bolt and motor pass `new Vector2(0.6f, 0.6f)`. I still need to check that 0.6 matches how the real bolt and motor bodies are sized. If some shared constant exists for them, I should use it instead of a literal. While I'm here, `Static` has `circle ? new Vector2(2, 2) : new Vector2(2, 2)`, where both branches are the same. I'll collapse it to a plain `new Vector2(2, 2)`, which changes nothing.

These are the only four callers of `Help`, so the signature change stays in this file. A test should build the four help objects and assert the size of the "view" child. Rectangle should match `rectSize`, circle should be unchanged, and bolt and motor should be 0.6 by 0.6. It should read that size the way `Child` applies it, which is probably through scale, so that needs a look. The test should also check that the view's renderer still starts disabled.